The language checks across the UI scripts are written the long way. Code like `Language.instance.language == LanguageType.Chinese ? true : false` wraps a boolean comparison in a ternary that only gives back the same value. A few places go further and compare the language to the bare number 0 instead of the enum member. That makes them harder to read and ties them to an enum ordering nobody spells out. The checks should read as plain, direct comparisons against `LanguageType.Chinese`, with the same behaviour as today.

In UCPublishProduct, almost every method that has to choose between Chinese and English text starts by working out a local `_isZh`. It builds it as `Language.instance.language == LanguageType.Chinese ? true : false`. That happens in the category-loading branches, the three category-list openers, `ResetObj`, the first, second and third list-change handlers, and `InitEx`. The comparison already produces a bool. The ternary then maps true to true and false to false, so it adds nothing but noise and makes a reader stop to check whether something subtle is going on.

No bug needs chasing here. The need is readability and consistency. The same pattern appears in the sibling scripts: UploadImage, UCCropPicture, ClassActionParent, UCMyProduct, ProductBigPic and ProductManagerView. `ProductBigPic` also has `_data.IsSdImage == 1 ? true : false`, which is the same redundant shape on an integer flag. I want to clean all of these up together so the codebase expresses one idea one way. Further files probably follow the same pattern and need the same treatment.

My fix is to drop the ternary and assign the comparison directly. I considered a shared helper property, something like a static "is Chinese" on the language class, because the same expression is repeated many times. I decided against it for this pass. It would add a new member that callers have to learn, touch the language class, and turn a purely mechanical cleanup into an API change. Keeping the inline comparison leaves each call site self-explanatory and keeps the change low-risk. A helper can come later if wanted. For the same reason I am not merging the repeated `_isZh` locals inside UCPublishProduct into a field. Reading the language once per call keeps the current behaviour when the language changes at runtime, and caching it could quietly break that.

Two places need more thought than a plain deletion. `ClassAction.Init` compares `Language.instance.language == 0`, and UCMyProduct casts to int and compares with 0 when it picks "提示" or "Notice". Both assume `LanguageType.Chinese` is the zero value. Comparing against the enum member is clearer and stops depending on declaration order. It keeps the same behaviour only if Chinese really is the first member with value 0, so I need to check the `LanguageType` declaration before making that swap. If that assumption holds, nothing changes at runtime. If it does not, the old code was already choosing the wrong language and this corrects it.

Edge cases are minimal. The expression `x == y ? true : false` is exactly equivalent to `x == y` for a bool result, so no branch or string choice changes. The indentation inside the nested loops and the bilingual label strings such as "请选择行业类别" / "Select Industry" stay as they are. `IsSdImage == 1` still treats only 1 as true, the same as before.

Tests for this can be light. A test should confirm that with the language set to Chinese, `ResetObj` writes the Chinese placeholder labels and `InitEx` with a product shows "编辑产品". With English set, the same calls should give "Select Industry" and "Edit Product Details". For the enum-versus-zero sites, a test that sets `LanguageType.Chinese` and checks that `isChina` is true and the dialog title is "提示" would lock down the assumption about the enum value.